The data-access methods in OPRefer wrap each query in a pattern that adds nothing. They declare a local, often set it to null or 0, assign it the DBManager call, then return it. Hospital search is one of them. Tidy these so each method returns the query result directly, without changing behaviour.

Today the hospital `search(keyword)` declares `dtResult` as null. It builds the LIKE query on HCODE or HNAME with two positional parameters and assigns the result of `DBManager.ExecuteQuery` to `dtResult`. It runs that call against the Session.MasterDB connection and then returns the variable. Nothing else reads or changes the variable between the call and the return, so it only adds noise. The same shape repeats across ICD10 and ICD9 search, user search and update, drug, OPD and CHA9 methods. Some of them use a `result`, `row` or `_dt` local set to 0 or null.

I'll return the `ExecuteQuery` or `ExecuteNonQuery` call directly in each method. I won't change the SQL, the parameter order (OLE DB binds `?` by position), the connection choice or the `true`/`false` connection argument. I'm also leaving the existing comments in place. No test is needed beyond confirming that searches still return the same rows and that the non-query methods still return the affected-row count.